Several windows, including the month-end forecast entries window, each repeat the same code: fill the grid with one query every time the window appears, and close on the end button. These windows should share that behaviour and keep only their own caption and query. Fixes then apply everywhere at once.

Today FrmRegFineMese handles VisibleChanged and, whenever it becomes visible, sets DataGridView1.DataSource from CreaDataTable on XX_RegFineMese. It re-queries on every show because a dialog that is only hidden can be shown again. CmdFine_Click closes it. Frm_Fidi, Frm_Scadenze_Atti, FrmAcconti and Frm_CreditiPFN carry the same two handlers, and only the query differs. I am moving both handlers into a MustInherit Frm_Tabella with a MustOverride Query(). Each window then sets its caption in New and returns its query. A shared helper taking the SQL as a parameter would still leave every window wiring its own handlers.

Query() has to be called each time the window appears, not once at construction. Frm_CreditiPFN depends on this, because it returns QryElenco, which Frm_ReportsBCo sets before opening it. The FormClosed handler in FrmRegFineMese, which clears the FrmMDI flag, stays where it is. The designer parts of these forms probably still declare their own grid and button, so they need a look so the controls come only from the base. Tests should check that hiding and showing the window again re-runs the query, that CmdFine closes it, and that closing still clears the flag.